The shop manager looks up the pause and oil-bar components from their GameObjects with GetComponent every time it checks whether the game is paused or reads the oil amount. This happens in per-frame checks, both when deciding if the shop can open and when refreshing the shop buttons. It is wasteful and clutters already long conditions. I want the shop to read the paused state and the oil amount directly from the components it references. Everything the player sees must stay exactly the same.

Right now the open-shop condition calls pauseGame.GetComponent<pauseGame>().isPaused twice, once in the keyboard branch and once in the gamepad branch. The refresh code calls oilBar.GetComponent<oilBar>().oilAmount in two places. One is for the rounded-up value on the oil button. The other is the check that resets filledAlready once oil is at or below 95. These lookups run repeatedly. The components never change, so a direct reference does the same job for less cost and is easier to read.

I'll read pauseGame.isPaused and oilBar.oilAmount directly. This only compiles if the pauseGame and oilBar fields hold the component types and not plain GameObjects. I need to check their declarations in this class. I also need to check the Inspector assignments, which probably have to be re-dragged so the serialized references survive the type change. Caching the components in Awake would also work, but that adds a second field for each one, when the existing field can simply hold the component. The temporary newOilTotal variable does nothing, so I'll inline the Mathf.CeilToInt call.

Behaviour must not move. The && and || grouping in the open condition stays exactly as it is, so each input path still carries the full set of checks. The oil display still rounds up, so 94.2 shows as 95. The refill lock still resets at or below 95 and not at 95.1. A quick play test should confirm four things: the shop won't open while paused, it opens with both keyboard and gamepad, the oil number matches the ceiling of the bar, and refill becomes available again once oil drops to 95.